The Oregon interview can't be walked end to end with Save & Continue. Several pages in the middle of the flow are blank screens with no way forward: the depreciation schedule, the capital loss worksheet, the federal pension income page, taxes and credits, and the estimated payments question. Form 24 also has no Save & Continue in the interview. A preparer who reaches any of these has to leave the flow by hand. Each of them should save its place in the session history and open the page that follows, so a return can go from residency to the forms page without a break.

Right now OLTSTORFederalPensionIncome, OLTSTORDepreciationSch, OLTSTORCapLossWksht, OLTSTORCredits and OLTSTORESInd are empty subclasses of ZentaNexBlankScreen, exactly like the summary and extension pages next to them. They carry nothing but their names. The flow's other pages each have a cmdJALVOTIXSaveandContinue or cmdOLTSaveandContinue button that records the page through XMLConnect.manageSessionHistory("INSERT", Name, "OR"), builds the next page with OLTSTORFlowNavigation.getEqualPageObject, adds it to the parent and disposes itself. These five have no such button, so the flow stops dead on each of them.

All five need the same behaviour and differ only in where they lead. So I'm putting it in one abstract base, OLTSTORFlowPage, which derives from ZentaNexBlankScreen. It sizes the page, places a Save & Continue button with the usual name and caption, and in the click handler asks the subclass for NextPage(). I could give each class its own button and handler, but that copies the same dozen lines five times. I could also hang a name-to-next-page table off the flow navigation, but then the order would live away from the pages it describes. With one small override per class, each page states its successor next to a comment explaining why. Pages that are really the end of a branch, like the dependent summary, extension payment and LTDAP, stay plain blank screens.

The order has to match the menus. The depreciation schedule leads to the addition income. The capital loss worksheet closes the Additions and leads to the federal pension income page, which opens the Deductions and leads to the federal pension worksheet. Taxes and credits leads to the credit recapture, as the Credits menu lists it. The estimated payments question is the awkward case. On a blank page there is no answer to read, so I treat it as a No and go to the tax summary. There is nothing to validate on these pages, so unlike real pages the click saves no data before moving on.

Form 24 is the other gap. Part 110's OLTSTORForm24 has its fields and Save but no Save & Continue. I'll derive an OR version that adds the button, runs VerifyAndSaveCustomerInfo, and only when neither mblnErrFlag nor mblnIsExceptionThrown is set does it move on. If or_40's or_wfc_cdt is positive it goes to the WFHDC information, otherwise to the depreciation schedule. The flow navigation's "OLTSTORForm24" case must then build the OR class instead of the ZalnoNo one. I still need to check that these blank pages come back from getEqualPageObject with Name set to their class name, because both the session history and the walk depend on it.

The test should open a new ORSAMPLE return and keep clicking whatever Save & Continue button each page has, whether cmdJALVOTIXSaveandContinue or cmdOLTSaveandContinue, until it reaches OLTSTORPDFForms. A cap on the number of pages stops a loop from running forever. On Form 24 it fills the transfer and receipt dates and the business id. It should then assert the exact list of pages visited, that the flow lands on OLTSTORPDFForms, and that or_form24_buss_id was stored in or_prop_form24.